The self-loop handler only knows about self-loops it found on its own, and nothing else can ask about them. Edges that turn into self-loops later in the layout never get routed with the others. Port selection for a node also cannot tell which sides its self-loops will occupy, so ports may clash with them.

Today this class keeps a `selfLoops` collection that `Reinsert` routes and that a clear method empties, and nothing else in the class feeds it. I want a way to register an edge that is or has become a self-loop, skipping it if it is already there, so `Reinsert` still routes it. Node-level code also needs two answers. One is whether a node still has registered loops in the graph, which I decide by `edge.Source == node` and `edge.Graph != null`, so hidden or removed loops don't count. The other is a side partition describing those loops.

I build that partition from how `Reinsert` already routes loops: out through the top side, in at the right side. So each loop goes into the first layer of sides 0 and 1 of an `n7tI` built from the node layout, and only if `graph.Contains(edge)`. That keeps the partition matched to the routing, with no second source of truth. The graph parameter of the register method and the context parameter of the partition method are unused for now. A test should show that registering twice keeps one entry, that removed loops drop out of both queries, and that the partition lists each loop on both sides.